When a round hits something, an Impact event is recorded with its effect name, but the effect itself never goes off at the hit point. Each hit should set off its effect there, as an explosion that comes right after the impact in the event list.

Right now the impact path looks up the effect and sound names from r.Ord.ImpactXdf and ImpactWav by index k and adds an Impact event carrying them. Nothing turns that effect into something that goes off in the world. The damage handling afterwards returns early when Damage is null or the victim is neither a Vehicle nor a StaticObject. So anything placed after it would be skipped for ground hits and for runs without damage. The explosion therefore belongs right after the Impact is added and before that early return. That way every hit with a resolvable effect gets one, whatever it struck.

I resolve the name through the existing Effects lookup and add an Explosion at the impact point only when it returns something. Empty or unknown names, including the "" fallback, then produce nothing. The test should check that every Impact in the event list is followed directly by an Explosion, which fixes the order as well as the presence.